The barrel script's explosion code is hard to read. The explosion method has a misspelled name, "Explossion". Its locals carry names that mean nothing or mislead: DIEARRAY, botsD, a loop variable Y that is reused for both players and bots, and distanceToCar, which is used for targets that are not cars. The names should say what they hold: the player list, the bot list, the current target and its distance. The damage behaviour must stay exactly as it is. This is part of a wider cleanup of cryptic names across the game scripts.

Wbarrel checks health in its update path. When health drops below starthealth / 1.5 it turns on fxfire. At zero or below it calls Explossion. That method spawns postEffect and explSnd at the barrel's position. It then collects every object tagged "Player" and every object tagged "bot". For each one closer than radius, it subtracts (int)((radius - distance) * energy) from that object's Player component health. The logic is fine. The problem is only the names. DIEARRAY and botsD give no real hint of what they contain, Y tells the reader nothing, and distanceToCar is wrong here because the targets are players and bots.

I'll rename the method to Explode and fix its call site in the same file. I'll also update the comment above the health check that names the method. The arrays become players and bots, and the loop variable becomes target in both loops. Since the loops have separate scopes, reusing the same names is legal and reads consistently. distanceToCar becomes distance. I thought about merging the two loops into one helper, but that changes structure rather than names, so I'm keeping this a pure rename. Explode is private and parameterless, so nothing outside the class should call it by name. Still, I should search the project for "Explossion", including any string-based calls such as SendMessage or Invoke, since those would silently stop working after the rename. Similar renames are going into the spawner, joystick and mission scripts alongside this one.

The behaviour must not change. A test should place a Player-tagged object and a bot-tagged object at known distances inside radius. It should then confirm the damage matches the truncated linear falloff, for example radius 10, energy 5, distance 4 gives 30. It should also confirm that a target at or beyond radius takes no damage.